The public field that holds the currently selected sensor control is misspelled as CurrentSensorContorl. The misspelling runs through the main form and its partial files, so the name is harder to search for and reads like a mistake. It should be spelled CurrentSensorControl everywhere. Sensor selection, threshold writes, zeroing and the initial display of the settings boxes should all behave exactly as they do now.

The field is declared as public SensorControl CurrentSensorContorl. It is assigned when a sensor is clicked in Sensor_Click, in the query path, and when the code falls back to the first online sensor. Its SensorSet supplies the Modbus slave address for byte 0 of every request and expected reply. It also supplies the dividend used to scale the YC, upper-limit, lower-limit and zero values between millimetres and raw registers. The only problem is the misspelled name. No logic is wrong.

I'll rename it in place rather than adding a correctly spelled property that forwards to the old field. The field is public, but a forwarding alias would keep the typo around indefinitely. The rename has to cover every reference in this file and in the partial files that share the namespace: the zero-setting and YC-writing handlers, the selection and query logic, and the lower-limit threshold write. If any reference is missed, the build fails, so the compiler confirms the rename is complete. Other code in the solution, or a designer file, may also name the field and still needs checking. Behaviour should not change. A quick manual check that selecting a sensor still fills YCBox, UPLIMITBox, LOWERLIMITBox and IPBox, and that a threshold write still targets the selected sensor's id, is enough to confirm that.